The scratch pad window in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad, and call sites across the RenvoRo screens still use the old class name. Until they refer to the renamed class, the project fails to build and the screens can't open the scratch pad.

This call site splits a scratch-pad value into table name, field name, question, related PDF and public-insurance indicator. It then constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five strings, shows it modally, and checks gblnNeedToCallCalculation to decide whether to recalculate. The class is being renamed to jalriFenStateScratchPad. I don't know the reason for the new name. Every reference to the old name has to move with it.

I'm only changing the type name in the declaration and the constructor call. The "ny" argument, the argument order, the ShowDialog call and the gblnNeedToCallCalculation check stay as they are. The other screens make the same edit, whether they fully or partly qualify the name or use a namespace import. I still need to search the whole project for leftover frmZentaNexScratchPad references, because any one of them breaks the build. A successful build confirms the rename. A quick manual open of the scratch pad here, checking that recalculation runs only when the flag is set, would confirm the behaviour is unchanged.